Across the project, colours are written as raw channel tuples such as new Color(255, 255, 255, 255) or new Color(0, 0, 0, 0). A reader has to decode the numbers to see "white", "black" or "transparent". Common colours should read by name wherever they appear, so tinting, clearing and drawing code is easier to follow and harder to get subtly wrong.

In this file, several loops look up a character by characterID and reset its sprite tint with new Color(255, 255, 255, 255). That value is full white at full alpha, meaning no tint, so the predefined Color.White produces the same result and says what it is. Elsewhere the same pattern shows up. A background tint starts as new Color(0, 0, 0, 255). A full-screen rectangle is drawn with a byte-cast black. A render target is cleared with new Color(0, 0, 0, 0). Those map to Color.Black and Color.Transparent. I'm sticking with the framework's built-in named colours rather than adding project-level constants, because the named ones already exist and every reader knows them.

The thing to watch is alpha. The all-zero clear has to become Color.Transparent and not Color.Black, or the health bar loses its see-through areas. The opaque black has to stay Color.Black. Behaviour should not change at all. A check could confirm that a deselected character's SpriteTint equals white and that the cleared target's pixels have alpha zero. Other files with similar literals still need a look.